Across the in-game UI, code reaches the HUD, constants, event managers and other managers through the verbose `MonoBehaviourSingleton<T>.Instance` wrapper. That means every file needs an extra using for the singleton namespace, and long, noisy call sites. The wanted outcome is that UI code, starting with the story objectives panel, reads each singleton directly as `T.Instance`. Behaviour should stay the same and the call sites should be shorter and easier to read.

The story objectives panel currently reaches `IngameHUD` through `MonoBehaviourSingleton<IngameHUD>.Instance` in two places. It checks `bVisualState` in `bIsVisibleIncludingParentUi` and subscribes to `OnVisualStateChanged` in `OnAwake`. It also reads `DungeonGenerationConstants.TutorialCompletedMilestone` from `MonoBehaviourSingleton<GameConstants.GameConstants>.Instance` when the game state becomes Edit. The only reason it imports `LB_Utility.Singletons` is this wrapper. I'm switching to the types' own `Instance` accessor, so `IngameHUD.Instance` and `GameConstants.GameConstants.Instance`, and dropping that using. The same pattern repeats across the tooltip, info popup and health bar files. Those include `UnityEventManager<EntityEvent>.Instance`, `EntityPossessionManager.Instance`, `GameplaySFXHelper.Instance` and `PlayerEntitySpawner.Instance`, so they all need the same edit for the codebase to stay consistent.

The `GameConstants.GameConstants` qualification has to stay, because the namespace and the class share a name. The semantics must not change. In particular, `OnDestroy` paths elsewhere still null-check or use `?.` on `Instance`, so the static accessor probably needs to return null during teardown just as the wrapper did; that is worth confirming. The milestone check and the visibility logic themselves are untouched. There is no new behaviour to test. A compile plus a smoke check is enough: the panel hides after the tutorial milestone in Edit mode, and it follows HUD visibility changes.